When the camera list is built, one camera whose parameters cannot be read makes the whole enumeration fail, so no camera is listed at all. That camera should be logged and skipped, and the other connected cameras should still be listed and usable.

The enumeration loop builds a CameraInfo for each GigE device and each UVC device. It calls info.updateValues() and then adds the info to infoList. If updateValues throws for a single camera, for example because a node read fails, the exception leaves the loop. What happens next depends on the enclosing handler, which still needs a look. Either way, the remaining cameras are never added and the caller gets nothing useful.

I want a small static helper that wraps updateValues in a try/catch. On failure it writes the deviceName and the exception message through Program.ErrorLogWriteLine and returns false. Both call sites then `continue` instead of adding the camera. I use one shared helper rather than two inline try blocks so the GigE and UVC paths log the same way.

The parameter getters probably swallow many of their own errors already. After the related change, they null their lists on failure and no longer leave them partly filled. So this guard mainly catches whatever still escapes.

A test should make one camera's updateValues throw and check two things: that camera is absent from the returned array with an error logged, and the cameras after it in the loop are still present.